ExcelToolboxForm11 does not build cleanly. Some of its handlers open an options form that no file defines, or set radio buttons under names the delete dialog does not have. The Ctrl-click help branches use a different dialog from the rest of the form. One failure path quietly re-runs setup instead of telling the user something went wrong. The "no tab selected" handler stores a value when it should warn. The form should compile, show help, the delete dialog and errors the same way the working handlers do, and leave out handlers that cannot work.

This part of ExcelToolboxForm11 has several handlers. ShowOptionsDialog either shows help when Ctrl (key state 17 below zero) is held, or builds an OptionsForm, copies the three scope radios and chk_PLnotClosing into it, hides this window and hands itself over through Instance. LoadOptions does the same with a DeleteContentDialog, and RunRangeAction shows help or runs a range action. The replace routine, which searches for the first character of resource 10220, calls InitializeHelpers in its Catch. WarnNoTabSelected passes the tab index to SaveSetting while _isInitialized is False.

ShowOptionsDialog cannot compile because OptionsForm is not declared anywhere in the project. Other handlers have the same problem: ResetOptionsDialogHandler needs SheetToolForm, and OpenPageDialog needs CellCommentForm. I don't want to stub out forms I know nothing about, so I'm moving all three handlers unchanged into their own partial-class file. That file stays out of the build and the README names it. The logic is kept for the day those forms exist, and the compiling part of the class is left alone. I need to check that nothing wires ShowOptionsDialog up as an event handler in a file that is still built. Any AddHandler or Handles clause that points at it has to go as well.

The delete dialog assignments refer to RadioModeOne, RadioModeTwo and RadioModeThree. Its scope radios are probably called FW1, FW2 and FW3. That also explains why the public FW1 to FW3 fields on ExcelToolboxForm11 itself are going away: RemoveHyperlinksClick now reads SelectionRadio, ActiveSheetRadio and WorkbookRadio directly. I'll use FW1 to FW3 on deleteDialog and keep the order the same, selection to 1, active sheet to 2, workbook to 3, so the dialog still opens with the user's current scope.

The Ctrl-click help branches should use MessageDialog, as the other handlers now do, instead of StatusReporter. The replace routine's Catch should call ExcelTools.ExcelHelper.MsgErr, as the other Try blocks here do. Calling InitializeHelpers there hid the failure and re-ran setup at an odd moment. WarnNoTabSelected should actually warn, as its name says. A two-argument SaveSetting is probably not even a valid call. ExcelTools.ExcelHelper.ShowMessage takes the same resource 543294 text and the tab index string, so the _isInitialized guard and what gets passed stay exactly the same.

One edge case is the Ctrl check. Both branches in LoadOptions and RunRangeAction keep their structure and only the dialog type changes, so holding Ctrl still opens no working dialog. The replace routine's Catch will now show an error where before it silently recovered, so users will see a message on failures that used to pass unnoticed. That is the point of the change. Elsewhere, the RemoveHyperlinksClick file also swaps ExcelBridge.DebugLogSink for ExcelTools.ExcelHelper.DebugLogSink, and I should look for any other reference to the removed FW fields or to ExcelBridge in files that are still built.

The first test is simply that the project builds with the excluded file left out. Beyond that, a test should check that LoadOptions opens a DeleteContentDialog whose FW1 to FW3 match the three scope radios and whose chk_PLnotClosing matches this form, and that this window is hidden. It should check that holding Ctrl opens a MessageDialog titled from the sender's property and no delete dialog. It should check that a failing replace calls MsgErr, and that WarnNoTabSelected shows a message only when _isInitialized is False.